When the user preference selects the "BLUE" button style, the main UI still builds the old BLUEButton control. That control is being retired in favour of the shared custom button control. The UI should show the shared control instead, so the app no longer depends on the legacy button or its related driver and signing-security references.

Right now, when AppPreferences.Instance.UserButton equals "BLUE", the form instantiates BLUEButton as the UserControl. Any other value goes to the else branch, which I'm leaving alone. BLUEButton ties this file to the old control. The SecurityDriverInterface and iTextSharp.text.pdf.security usings probably only exist to support it or code that is being dropped. I'll swap in CustomControl.ButtonControl, since that is the shared control the rest of the UI is moving to. That's simpler than keeping a wrapper or adding a second preference value.

I need to check whether anything else in this file still uses types from those two namespaces. Some iTextSharp.text.pdf.security types could be used in signing code here, and removing the using would break the build. I also need to confirm that ButtonControl derives from UserControl, that it lives under the CustomControl namespace reachable from BrimeTor.UI, and that whatever events or layout the caller sets on `a` still work. A test should check that the "BLUE" preference yields a ButtonControl instance and that the other preference value still takes the else path unchanged.